Switching to Auto from Standby with the main item given as the start, which is what the REST and SignalR mode changes do, should carry on the log after the main item, as Auto with no start does. Today it replays the main item, which has already started, instead of going on to the next one.

In StartLog, _LogStartSequence is set to params.StartSequence whenever its SequenceBase is above zero. Only when no start is given does it use SequenceAfter on QaeState.MainItemSequence, with the top of the hour as the fallback. The REST and SignalR paths pass the main item's sequence as the start. So the log begins at that item, which is already playing, and Go starts it again. I will treat a given start whose Reference equals the main item's Reference like no start, and go on after the main item. Any other given start is still used as it is. I compare by Reference rather than the whole sequence, so the same item is matched even if other parts of the sequence differ. When no start is given, the fallback stays the top of the hour.

The test extends the existing mode test. It adds a sixth log item and goes to Standby in silent mode. It then calls ChangeModeAsync with QaeState.MainItemSequence and Auto, for the Api reason, and presses Go. It checks that the last event is "start Six 106", not a replay of Five.